When an existing company is opened, the receivable-side fields are filled from the wrong stored columns. Receivable field 10 shows the company's full name, and every later receivable field shows the value of the slot before its own. Anyone who edits and saves such a company can write shifted data back. Separately, creating a brand-new company wrongly triggers the "is this the same vendor?" confirmation, because the full-name change check fires even when no stored record is being edited. The receivable fields should show their own values, and that prompt should appear only when editing an existing record.

In ShowOne, receivable field 9 is filled from coms[12], and fields 10 through 17 are filled from coms[13] through coms[20] in order. The save path also reads oldFullName, which according to the comment there is the value ShowOne loaded from coms[13]. So coms[13] holds the full name, not a receivable value. Mapping it into receivable field 10 puts the full name in that box and pushes every following receivable field one slot too early. The existing comment also misleads: it only says coms[10] and coms[11] are skipped.

My fix is to skip coms[13] as well. Field 9 keeps coms[12], and fields 10 to 16 take coms[14] to coms[20]. That leaves field 17 with no stored slot in the range ShowOne reads, so I set it to an empty string rather than leave stale text from a previously shown record. I also rewrite the comment to list the skipped indices and say that field 17 has no slot. The other option would be to keep field 17 filled and widen the range. That would need coms[21] and a matching change in storage. It is a larger change, and it is probably not what the stored layout supports, so I keep to the columns that already exist.

The second problem is in the save routine. It compares the trimmed field 12 value (contents[11]) with oldFullName. When they differ, it asks for confirmation, and answering No returns before anything is saved. For a new company, oldFullName is presumably empty or left over from earlier, so the prompt appears for every new entry. The prompt's own text points new companies to the add-vendor action. Guarding the check with idxNow >= 0 limits it to editing a stored record, which matches what the prompt is meant for. I assume idxNow is negative when no stored record is selected. That convention still needs a look where idxNow is set.

The save side also needs checking. The order in which contents and the receivable fields are written back has to match this corrected load mapping, or round-tripping a record will still shift values. Storage is not shown here, so the storage layout should be confirmed against coms[14] through coms[20]. Tests should check three things. Opening a stored company shows coms[14] in receivable field 10, coms[20] in field 16, and an empty field 17. Saving a new company with any full name does not prompt. Editing a stored company with a changed full name still prompts, and answering No saves nothing.